The camera UI code no longer matches the camera controller library and the debug-options class it depends on. The controller has moved engagement, free-shot count and download state to properties, moved elapsed time under its timelapse object, and moved release/shutdown handling onto its shutter controller. The debug options no longer offer the old trace check. The form calls members that no longer exist, so it fails to build. Camera menu actions, status updates and trace logging need to work against the current APIs, and SDK errors from camera calls must still be caught and reported.

The form calls the camera controller as it used to be. Disengaging calls `SetEngaged(false)`. The memory-card check uses `GetAvailableShots()`. The card, release and shutdown handlers call `DownloadCard(false)`, `Release(false)` and `Shutdown(false)`. The download status line uses `IsDownloading()`. Elapsed status reads `camera.ElapsedMs`. Two event handlers gate their logging on `AppOptions.debugOpts.IsTraceEnabled(...)`. The card, release and shutdown calls each sit in a try block that catches `CameraException`. Card failures and shutdown failures are reported through `ex`, and release failures are swallowed on purpose.

The cause is an API shift in `CameraControl2`, `CameraSdk2` and the debug options. None of the old members are available any more. I will move each call to its current equivalent rather than add shims in the library. Compatibility wrappers would keep two styles alive, and the sibling form files are being moved to the same calls anyway. For engagement and available shots, the equivalents are the `Engaged` and `AvailableShots` properties. For download state I use `DownloadsPending`. Elapsed time becomes `camera.timelapse.ElapsedMs`. The three button-style operations go through `camera.shutterController`, whose methods take the camera. I will check against the library that the call I pick for each handler does what that handler's name and log text promise. That matters most for the card-download handler, because the shutter-controller method names do not obviously mean "download". For tracing, `GetDebugFlagOrAdd` replaces the old check. It probably registers an unknown flag name instead of rejecting it, which suits trace names that may not be configured yet.

For the exception I will add a using alias that maps `CameraException` to `CameraSdk2.SdkException`. The existing catch blocks then keep their current form, and catching another exception type in every handler is not an option. I will confirm that the shutter-controller calls really throw `SdkException`. If they throw something else, the release path would stop swallowing failures and the other paths would stop reporting them.

Some behaviour has to stay as it is. The zero-available-shots guard must still block the download attempt and show the "memory card is full or missing" message. A failed release must still be ignored. The download status keeps its three cases: downloading, remaining count, or neither. The pending count still comes from `GetPendingDownloads()`, so the two sources must agree. If `DownloadsPending` is true whenever anything is queued, the "Remaining" branch may no longer be reachable, and I need to check its exact meaning.

The other form partials need the same debug-flag rename, plus the `panTiltOpts` renames, `EndProgram`, `SetEvfPoint` and the `CloseProject` signature. The project should build as a whole. For tests, I want to pin down four things. Disengaging a camera clears `Engaged` and rebuilds the menu. A camera reporting zero shots never reaches the shutter controller. An `SdkException` thrown from release is swallowed, while one thrown from shutdown is reported. The elapsed and download status strings format as before from the new sources.